The admin dashboard stats object is incoherent. Today's count of receptions is a whole collection of reception entities. The other figures are strings, and cancelled receptions is a bool. It also carries unrelated fields like SMS credit and user. The dashboard needs plain numeric figures for the center's day.

Right now GetDashboardAdminStatsDto holds a collection of domain Reception entities. Visited and not-visited counts, salaries, new patients and unresulted services are all strings. CancelledReceptions is a bool, and Services reuses InsuranceContractServiceResponse. It also has SmsCredit and User. None of that fits a dashboard summary. It leaks a domain entity through an application DTO, and it forces the callers to parse strings. I'll turn each figure into a number: int for the counts, and long for the salary amounts, to match the long money fields used elsewhere in the reports. I'll drop SmsCredit and User, and drop the InsuranceContract import.

Whatever code fills this DTO probably assigns collections and strings today, so it needs a look and has to switch to counts and sums. Any front-end consumer expecting strings or a reception list also changes. A test should check that each field is the right number for a known day. In particular, CancelledReceptions should be a count rather than a flag, and the two salary figures should sum the paid and unpaid amounts correctly.